The scripted test host's "click" and "print" commands break when the target's name or path contains spaces, because only the first word is used. Also, "click" fires buttons even when they are not interactable, which real users cannot do. Scripts should reflect real behaviour.

Today each script line is trimmed and split on spaces into `word`, and both "click" and "print" take only `word[1]`. A GameObject path like "Canvas/Start Button" is cut at the first space, so `GameObject.Find` gets a partial name and probably returns null. "print" likewise loses everything after its first argument word. The fix is to take the rest of the trimmed line after the command word as a single argument. I use that for "click" and "print" but keep `word[1]` for "wait", whose argument is a number. Rejoining `word[1..]` with single spaces would collapse repeated inner spaces, so a substring of the line keeps names exact.

For "click", a Button that is not `interactable` should do nothing, matching what a player sees. Objects without a Button still get `SendMessage("OnClick")` as before. "print" with no argument still passes null. Tests should cover clicking a name with spaces, clicking a disabled button (no handler runs), and printing an argument with spaces.